When the licence_count setting in general_setting is NULL, reading the terminal licence count throws instead of returning 0. Every scanner request is about to go through a licence check that reads this count, so a NULL value must count as zero licences rather than fail the request.

The method runs a scalar query filtered on is_active and passes the result straight to Convert.ToInt32. Its comment claims both a NULL licence_count and an empty table end up as 0, but only the second is true. An empty result gives a plain null, which Convert.ToInt32 turns into 0. A NULL column value comes back as DBNull.Value, and Convert.ToInt32 throws InvalidCastException on that. This probably now matters more, because the new device licence check in the auth header calls GetTerminalLicenseCount on every request that carries a Device-Id.

I'll keep the scalar in a local, map DBNull.Value to 0 explicitly, and leave Convert.ToInt32 for everything else, including plain null, so the empty-table case still gives 0. I'll also fix the comment. A test should cover three cases: a NULL licence_count, no general_setting row, and a normal value. The first two should return 0 and the third should return its value.